The tdeduc10 page's source imports many namespaces it probably never uses, such as database, reorganization, XML, web-service, HTTP-client and web-security ones. This clutters the file and may tie it to libraries it doesn't need. Trim the imports to what the page actually uses, with no change in behavior.

The tdeduc10 partial class, a GXDataArea that implements IRequiresSessionState, opens with a long block of using directives. Several of them look like leftovers: GeneXus.Db, GeneXus.Reorg, GeneXus.Web, GeneXus.Web.Security, GeneXus.XML, GeneXus.WebServices, GeneXus.Http.Client and System.Web.Services. Other GeneXus page classes carry the same kind of excess imports and need the same cleanup. I plan to keep the namespaces the page probably relies on, such as Application, Data, Data.NTier, Http, Metadata, Procedure, Utils, WebControls and Encryption.

Before dropping each namespace, I have to confirm that nothing in this file resolves through it. That includes type names, attributes (System.Web.Services brings in WebMethod-style attributes) and extension methods, which are easy to miss because they show no namespace where they are called. The class is partial, so the other parts have their own usings, and only references in this file matter. A removed import could also hide a name clash that was already broken. The real check is that the project still compiles without new errors. Because using directives have no effect at run time, the page's output should stay exactly the same.